The QuickBooks bill sync code is hard to read and easy to break. The result codes it writes to the transaction log are bare numbers (100, 500, 600) with no name saying what they mean. In the add, modify and edit-sequence query paths, the variables holding the QBXML request elements are named after the wrong elements, and the modify path still calls its elements "add". There is also a leftover unused local. Please clean this up so the names match what they hold. The request XML sent to QuickBooks and the codes stored in the log must stay exactly the same.

The bill add path builds a QBXML request by hand. A variable called QBXMLMsgsRq actually holds the root QBXML element. One called BillAddRq holds the QBXMLMsgsRq element. The real BillAddRq element sits in xmlBillAddRq. The modify path copies this pattern and keeps the add names, so BillAdd holds a BillMod element and xmlBillAddRq holds BillModRq. Its response list is called BillAddRsNodeList even though it is filled from "BillModRs". The edit-sequence query has the same shifted naming, with BillQuery holding QBXMLMsgsRq. Anyone reading these methods has to trace every AppendChild to know which element is which.

The logging has a related problem. Every outcome sets log.StatusCode to a literal: 500 for validation and QuickBooks failures, 100 for a stored transaction, and 600 in the catch block for unexpected exceptions. The comments already describe these numbers in words, which shows the meaning lives only in people's heads. The other sync files I'm touching alongside this one use the same literals, so I want all of them on one set of named values that MdlTransactionLog exposes, cast to int where they are assigned. Those named values must keep the numbers 100, 500 and 600. Existing log rows and anything that reads them depend on those exact numbers. The member meant for 600 has an unusual spelling, so I'll check that I use it exactly as declared.

For the XML, the fix is renaming, not restructuring. I thought about pulling the shared QBXML/QBXMLMsgsRq envelope into a helper, since all three methods build it the same way. That would change how the methods are laid out, and the goal here is only clarity. So each method keeps its own envelope, with qbXML and qbXMLMsgsRq used the same way in all three. The request elements get names that match their tags: BillAddRq and BillAdd in the add path, BillModRq and BillMod in the modify path, and BillModRsNodeList for the response. Every later AppendChild in the modify path that writes VendorRef, APAccountRef, TxnDate, RefNumber, Memo and the ExpenseLineMod lines has to move to BillMod. I need to be thorough, because one missed reference would either fail to compile or, worse, still compile against a name that was reused.

The unused local RefNumber in both the add and modify paths can go. The code only ever uses the lowercase refNumber, which comes from reference_number.ToString() cut to 11 characters. Dropping the unused read does not change the behavior the comment describes: a null reference_number still throws at the ToString call and ends up logged as 600.

Edge cases to keep in mind. The order of SetAttribute("onError", "stopOnError") and the AppendChild calls must produce the same document. The vendor-empty and no-credit-lines early returns must still log a failure and return false. The status branch that checks statusCode >= 0 still sets Failed before any success or retry logic replaces it. Renaming a local to BillAddRq while an old variable with that name is still in scope would not compile, so I'm replacing each method's declarations as a whole block.

A test should build the add, modify and query requests for a fixed bill and compare the XML strings to what the current code produces, byte for byte. It should also check that the numbers written to log.StatusCode for success, a validation failure, a QuickBooks error and a thrown exception are still 100, 500, 500 and 600.